The ADPCM encoder in VoiceUtil predicts each sample from the exact previous input sample, while the decoder rebuilds each sample from its own running estimate. The two drift apart, so decoded voice wanders away from the original and picks up offset and error that grow over a clip. Encoding should follow what the decoder will actually rebuild, so that a round trip through encode and decode stays on the source signal without a DC shift. The tests should check this directly instead of hiding the offset.

Right now the encoding loop quantises the difference between the sample and `current`, picks a 3-bit `tag` capped at 7, ORs in the sign bit `espilon`, and moves `code` through `index_adjust_`. Afterwards it sets `current = sample`. The decoder never sees the true sample, though. It adds a delta worked out from the step size and the code. So the encoder's predictor and the decoder's predictor split apart after the first sample, and every later difference is measured against a value the decoder doesn't have. That is the drift.

The fix is for the encoder to run the decoder's reconstruction itself. Before `code` is adjusted, I compute the delta from `step_table_[code]` as step*tag/4 + step/8. After the step update, I add that delta to `current`, or subtract it when `espilon` is 8, and clamp to -32768 and `rescale_factor_`, the same clamp the decoder uses. The order matters: the delta has to use the step from before the index change, and the unsigned tag from before the sign bit is ORed in. A simpler-looking patch, such as leaving `current = sample` and loosening the tests, would keep the mismatch.

Tests have to follow. In the three-sample C# case, 0.01 (327) still caps at tag 7, but it now rebuilds only 12. Going back to 0 is then -12 at step 16, which gives tag 3 with the sign bit and rebuilds -2. The last 329 at step 14 caps at 7 again. So the expected bytes become 0xB7, 0x07. In the Lua `follows` check I drop the mean subtraction, so that correlation and amplitude ratio also catch any leftover offset.